The native helpers behind the delegate slot wrapper are called through opaque names (oal, nvp, nvb). Readers cannot tell that one tears down a slot and another converts native text to a string. The names should say what each helper does, so the teardown ordering and callback path can be followed.

In the slot cleanup path, the code calls Module1.oal on the slot and then Module1.delete, and the comment warns that swapping the two would touch freed memory. That warning only makes sense if the reader knows oal is the slot's destructor, which the name does not say. In the callback, nvp turns the NativeText pointer a1 into a managed string before the delegate is invoked, and nothing in the name tells you that. I am renaming oal to DestroyDelegateSlot and nvp to NativeTextToString, and I will update the comment to use the new name. I rename rather than only adding comments at the call sites so that every caller benefits.

The declarations live in Module1. The DllImport for oal is an extern into "backend", so renaming the managed method also renames the native entry point it looks up. That needs checking: with no EntryPoint set, the new managed name becomes the symbol that gets looked up, so the native export must match it or an explicit EntryPoint must be added. nvb also becomes ConstructNativeText, and its caller in ConstructString changes with it. The summary comment that pairs the slot builder with oal needs the new name too. Behaviour must not change. A test should check that a slot is still destroyed and then freed exactly once, and that a callback still receives the same decoded string and bool.